When the remote config fetch succeeds, the fetched values are activated, but the follow-up work (copying values into the fields, saving them to PlayerPrefs and raising the fetch-done event) does not reliably run on Unity's main thread. As a result the saved values and anything listening for the event can misbehave. Separately, the values used on a fresh install, before anything has been saved, are wrong. Offline play defaults to on, the inter-ad loop time is 30, and the iOS app-open ad unit ID falls back to whatever the field already holds instead of a placeholder. Fetched values should be applied reliably, and the first-launch defaults should be sensible.

Today, when `LastFetchStatus.Success` comes back, the code calls `FirebaseRemoteConfig.DefaultInstance.ActivateAsync()` and chains `.ContinueWith`. That continuation then calls `RefrectProperties()` and invokes `OnFetchDone`. A plain `ContinueWith` gives no guarantee of running on Unity's main thread. Unity's `PlayerPrefs` and most engine APIs only work there, so persisting the fetched values can fail. Any subscriber to `OnFetchDone` also runs on the wrong thread. That probably includes whatever starts the ad SDK through `ConfigManager.InitConfig` and calls into `MaxSdk`.

The fix I want keeps the ordering that the comment relies on: fields change only once the fetched values are active. I could marshal back by hand with a dispatcher queue or a flag polled in `Update`. Firebase already ships `ContinueWithOnMainThread` in `Firebase.Extensions`, so I'll add that using and swap the continuation. That keeps the same lambda and only changes where it runs. I'll update the comment so it says why the main thread matters.

In the method that reads cached values back from PlayerPrefs, the fallbacks are the only values a first-launch player gets before a fetch finishes or when it fails. `offline_play_on_off` falls back to "true", and I want "false". `inter_ad_loop_time` falls back to 30, and I want 10. `OPEN_AD_UNIT_ID_IOS` falls back to its own current field value, unlike every other ID. I'll give it a placeholder string like its siblings. These defaults should probably match the in-app remote config defaults, so I still need to check where those are set and make sure they agree. The `bool.Parse` calls still throw on stored text other than true or false. I'm not changing that here, but the new default "false" parses cleanly.

A test should check three things. After a successful fetch, `RefrectProperties` and `OnFetchDone` run on the main thread. They run only after activation. With empty PlayerPrefs, loading gives offline play off, a loop time of 10 and the iOS open ad placeholder ID.